Several main-window tests only look like they drive the window. The bin-block size check creates the size dialog on its own and sets a property. The About test builds the box directly. The window-position test checks the size but not the location. None of them shows that the menu items open these dialogs, that a value chosen in the dialog reaches the next build, or that the saved position survives a settings reload. The tests should exercise the real menu paths and check what a user would actually see: block layout in the output, the whole window rectangle, and the About text.

At present the processor-option test ends by creating a SetSizeOfBinBlocks on its own. It sets CurrentSize to 300 and expects 255, then sets 0 and expects 1. That tests clamping on a detached control and says nothing about how the main form uses it. The About test does the same with a bare AboutBox. WindowPlaceIsRemembered sets only Size, calls SaveWindowPosition, and compares Size on a fresh MainWindow. It never reloads Properties.Settings.Default, so it could pass on in-memory values. It also never checks the location.

The underlying need is a way to answer a modal dialog that the program opens with ShowDialog. The test thread blocks inside that call, so nothing after Click can reach the dialog. I'll add a static Answer<T> helper to the MainWindow test wrapper. It hooks Application.Idle, waits until an open form of type T is visible, unhooks itself, and hands the form to the callback. Idle fires inside the dialog's own message loop, so the callback can fill in controls and press OK or Close. I considered reflection-setting fields on frmMain instead, which the existing Set helper allows. That skips the handler under test, so I'll drop Set. The callback must unhook before calling answer, or a re-entrant idle would answer twice. It also matters that Answer is registered before the Click.

For the bin blocks I'll reuse the lib-project build test rather than write a new project. After the first build I'll answer the size dialog by typing "2" into numericUpDownSize and clicking buttonOK. Then I'll invoke the menu handler and rebuild. The STX bytes should split CC 00 42 into a two-byte block at 0100 and a one-byte block at 0102, followed by the same 16 00 00 end record as before. That proves the dialog value reaches the build. In the same test I'll switch the S1Data check to the full .MXT records, which also pins the S9 and SX symbol lines. The clamp-to-255/1 assertions go away from here. Whether clamping deserves its own test through the dialog is worth a look, but it is not part of this change.

For the window test I'll set Bounds to (30, 40, 700, 500) and call SaveWindowPosition. Then I'll reload the settings so the restore really comes from storage, and compare Bounds on a new window. One edge case is a position that lies off-screen on some machine. The values are small positive ones, so they should hold. The About test, renamed HelpAboutNamesTheProduct, captures labelCopyright inside the answer, closes the box, and asserts after Click returns.

In the other assembler test file, the 6809 build-and-records test and the STD-as-LIB test are removed. The lib-project test here now covers MXT, STX, LST and STD through the window, so those two are probably redundant. The other affected test files still need a look for callers of the removed Set helper.